The example input script breaks when an object's name has a space, such as "Main Camera". Only the first word after the command is read as the name, so those objects can't be tapped, swiped, waited on or inspected. Names should be allowed to hold spaces, and a swipe should still take its two trailing offsets. The object description should also report a renderer's material colour and the state of any audio source on the object itself. Scripts can then check colour flashes and sound playback.

Right now each script line is split on spaces. The name is just a[1], and a swipe reads its offsets from a[2] and a[3]. Any object whose name has a space, like "Main Camera", gets cut down to its first word and is never found. For a swipe, the second word of the name would also be read as DX. The cause is that the line is treated as fixed positional fields when the name can span several tokens.

I'll fix this by joining every token between the command and the end of the line into the name. For "swipe" I stop two tokens short, and the offsets then come from a[end] and a[end + 1]. I don't want to add quoting, because existing scripts and the line format stay as they are. A swipe line always ends with exactly DX DY, so counting back from the end is unambiguous. Other commands, including "wait", get the whole tail as their argument. Repeated spaces inside a name collapse to one, because empty entries are dropped. That seems acceptable.

For the description, I'll append the Renderer's material colour (r, g, b) and one entry per AudioSource. Each audio entry gives the clip name or "-", whether it is playing, and its volume. GetComponentsInChildren also returns children, so I keep only the sources whose gameObject is the object itself. Reading r.material creates a material instance on the renderer, which is probably fine for a test harness. Tests should cover a tap on a spaced name, a swipe on a spaced name with negative offsets, and the new colour and audio fields in a description.